In the billing plan repository, the ledger entries being built set the "strona" (debit/credit side) field with the bare literals 0 and 1. Readers have to guess which value means which side. The side should be expressed through named values so the intent is obvious and consistent across the code.

Two places insert entries into dok.Zapis. The first sets "strona" to 0 along with "rozbicie" 0. The second sets "strona" to 1 along with "rozbicie" 1. So 0 is the debit (due) side and 1 is the credit (have) side, but nothing in the code says so. Anyone reading or changing these blocks has to know the accounting system's encoding by heart. A swapped value would post amounts to the wrong side without any error.

I want to use named constants on Consts, DueSide for 0 and HaveSide for 1, instead of local variables or comments. Other repositories probably fill the same field, and a shared constant makes the meaning stick everywhere. I still need to confirm that Consts already holds these values with exactly 0 and 1, since no other file changes here. The numbers written to the record must not change. Only "strona" changes; "rozbicie" and "pozycja" stay as they are. A test should check that the posted entries still get side 0 for the first insert and side 1 for the second.